In the sync loops for hours, employees, customers and time types, the per-row counter passed to progress reporting is named myMax. That name reads like an upper bound when it is really the current 1-based position. It should be renamed to say what it means, so progress code is easier to follow.

In the hours-handling loop, myMax starts at 0 and is incremented at the top of each iteration over myQuery.Rows. It is then passed as the current position to SyncProgress, next to myCount, which holds the row total. The value is a running index, not a maximum. The same pattern with the same name appears in the Timeart, Ansatt and Kunde loops. I want one consistent name, myRecordIndex, in all four. In the Kunde file the progress comment mentions myMax by name, so I update that comment too.

While editing the progress calls, I drop the redundant (int)0 casts on the literals, since 0 is already an int. Behaviour stays the same: the increment timing, the value reported, and myCount are untouched. There is no logic to test beyond confirming the build, and perhaps a quick check that progress still goes from 1 up to the row count.